User-management errors raised through IXUserManagementException are built with a flag that keeps them out of the Cafe exception log. When user-management calls fail, nothing gets recorded, and that makes failures hard to diagnose. These exceptions should go through normal Cafe exception handling and logging like other errors.

Both constructors of IXUserManagementException pass CafeExceptionOptions.NoLogging to the CafeException base. One takes a message id, an inner exception and parameters; the other takes only a message id and parameters. Both look up the message text in IXUserManagement.ResourceManager. Because of that flag, every user-management error built from a resource id skips logging. I want them to use CafeExceptionOptions.None, so the base class handles them by its default path. I keep everything else the same: the message id, the resource manager, the inner-exception argument (null in the second constructor) and the parameters.

It looks like other value names are being changed to None elsewhere too. Nearby user-management code throws plain CafeException with NoLogging or Ignore, so those places need the same change, and any remaining uses of NoLogging or Ignore still need a look. A test should construct both overloads and assert that the options are None and the formatted message still resolves.